The `GeneratePDF` methods across the ticket and report generators spell their print-setting parameter as `printInteration`, which is a typo. Please fix the spelling to `printInteraction` everywhere so the code reads correctly. Behaviour must stay the same: print setup applies only when a setting is given.

In this material ticket generator, `GeneratePDF` takes a string named `printInteration`. When that string is non-empty, it passes it to `SetupPrint` together with `pdfWrite`, before `PDFDocument.Close()`. The weighbridge and roll-printer generators use the same misspelled name. I want to rename the parameter to `printInteraction` at its declaration and at every use inside each method. The `string.IsNullOrEmpty` guard, the call order before `Close`, and the `SetupPrint` arguments all stay exactly as they are. This is only a rename of a local parameter name, so positional callers are unaffected.

One caveat needs a look: any caller that passes the argument by name, as `printInteration:`, breaks at compile time. I have to search the whole project for named arguments and fix them alongside the rename. There is no runtime behaviour to pin down with a new test. A clean build plus the existing PDF generation tests, if any, should be enough to confirm that nothing shifted.